Colouring a scorecard score cell can crash with a null reference. This happens on a WHS‑rated course when the hole record is missing. A hole with no record should simply leave its text uncoloured, as it already does on non‑WHS courses, and the scorecard should not fail.

In SetTextColorForScore, actualGross is read null‑safely with hole?.HoleScore. The next statement calculates adjustedGross by calling hole.GetAdjustedGrossForHole() whenever isWHSRatedCourse is true. It does this before the later hole != null check that guards the call to the inner colouring overload. So a null hole on a WHS course throws, even though the result would never be used. The smallest fix is to add hole != null to the ternary condition. A null hole then falls through to actualGross.GetValueOrDefault(), which is 0 here and is never read, because the overload call is skipped. I could move the whole calculation inside the if block, but guarding the condition keeps the current structure and intent.

A test should call this method with a null hole and isWHSRatedCourse set to true and confirm that nothing throws. It should also confirm that a non‑null hole on a WHS course still passes the adjusted gross through to the colouring overload.